The admin export settings carry JPEG quality, PDF OCR and TIFF multipage as full destination field objects, even though each is just a plain number or yes/no flag. Callers have to dig the value out of a field and parse it, and a missing field quietly turns into a default. These three settings should be plain typed values, so that producers and consumers exchange them directly.

Today the settings class declares PdfOcrEnabled, JpegQuality and TiffMultipage as AdminDestinationField. The mapping helper therefore builds a field for each one with TextField or BoolField when it converts from the model, and reads it back with IntOf or BoolOf when it converts to the model. The string round trip is where these values lose their type. CreateBoolDropdownField also falls back to bool.FalseString when the source field or its value is null. I am making the three properties bool, int and bool. I am not wrapping them more tightly, because none of them needs the list of values or the metadata that a field carries, and the other properties that really are enums or free text stay as fields.

Other code has to follow. The mapping now assigns model.JpegQuality, model.TiffMultipage and model.PdfOcrEnabled directly, and reads admin.JpegQuality straight back. The reverse mapping for the two flags probably needs the same treatment. The helpers that build UI fields, CreateField and CreateBoolDropdownField, now take an int or a bool and format it, using the invariant culture for the int, instead of taking a source field. Every caller of those helpers, and any serialized contract that used the old shape, still needs a look. A test should round-trip model to admin to model and check that JpegQuality, TiffMultipage and PdfOcrEnabled keep their values. It should also check that CreateField writes an int in invariant form and that the bool dropdown reflects both true and false.